There is no end-to-end coverage for deleting a jacket snapshot that a player took with the My Page camera. The save path is exercised elsewhere, but nobody checks that a camera snapshot shows up in the album's jacket tab and that removing it there really works. A regression could leave the saved entry in player data, or leave a stale picture visible in the tab after the completion popup. I want a test that takes a snapshot from My Page, deletes it through the album's jacket tab, and confirms it is gone from both the stored album data and the visible tab.

The test class already drives the game through GameRun: it signs in, finds pages, taps buttons and popups, and waits with run.Until on popup text. It has helpers such as OpenAlbumDetails and AlbumTab for reaching the album. What I need is a scenario that starts on MyPage, presses cameraButton, confirms the save prompt, and waits for the LanguageJP.SAVE_COMPLETE popup. The snapshot logic probably needs a PlayerJacketImage on page.jacketImageGameObject. In the real My Page prefab that component is already present, but the test scene may not provide it. So I add it myself before tapping the camera, with a comment that says why, and I pull in the Game.Common.MyJacketImage namespace for it.

Before deleting anything, I assert that PlayerDataGetter.GetPlayerAlbumJacketSaveDictionary() holds exactly one entry. That way a later empty result means the deletion worked, not that the save never happened. Then I open the album details and switch to the "Jacket_Btn" tab. I tap the JacketPicture's pictureBtn, give JacketDlg a frame to appear, and tap its DeleteBtn. After that I confirm the Yes popup and wait for the DELETE_CONFIRM_COMPLETE_DLG text.

The test should check two things. First, the save dictionary is empty once the completion popup appears. Second, after a few more frames, no JacketPicture under tabContainer is still active in the hierarchy. I filter by activeInHierarchy and do not require zero components, because the tab probably pools or hides its entries instead of destroying them. Requiring zero components could fail for the wrong reason. Like the other tests, it runs through Isolated.Run so the global player data does not leak between tests.